When no colour has been saved yet, the Viper starts in a pale grey-green (0.507, 0.547, 0.459), and that does not match the colour we want as its out-of-the-box look. First-time players should see the intended stock colour, a mid blue, until they pick their own.

In Start, CarColorViper reads redColorViper, greenColorViper and blueColorViper from PlayerPrefs. Each read falls back to a hard-coded default when the key is missing. As the existing comment says, Start always overwrites the three fields, so the Inspector values for green and blue never show. That makes these fallbacks the real factory colour, and today they give a muted grey-green. The fix is to change the fallbacks to 0, 0.338 and 0.6, which is a blue. Editing the serialized field values would do nothing, because Start replaces them.

Players who already have saved keys keep their chosen colour, since PlayerPrefs only uses the fallback when a key does not exist. That means the new default appears only on a fresh install or after the prefs are cleared. The other car colour scripts get the same kind of default update. A test should clear the Viper keys, run Start and check that the three prefs fields read 0, 0.338 and 0.6. It should also check that existing saved values still win over the defaults.